The option model types have moved out of the old EndGamesAPIModels namespace into QuavaVoAPIModels. This rune automator still refers to the old name, so it no longer lines up with what the "DrameLor:GetOptionsByType" listeners fill in, or with what the option lookup hands back. The rune-combining logic should compile and behave the same as before against the relocated Option type.

Today this class declares its tech dictionary as a Dictionary<int, EndGamesAPIModels.Option>. It broadcasts "DrameLor:GetOptionsByType" with that generic signature and walks the values as EndGamesAPIModels.Option. Later it declares oOption with the same type before calling EndGamesAPIUtilities.GetOption. The Messenger generic has to match the listener's signature exactly. If the listener now registers with QuavaVoAPIModels.Option, a broadcast under the old type arguments probably reaches no one. dictAllTech would then stay null, and per the existing comment, no rune would qualify. So this is more than a cosmetic rename. The type arguments need to agree with the other call sites, which are moving in step.

I only swap the model namespace. EndGamesAPIUtilities.GetOption and Locale.xx stay as they are, matching how TechThumbnailContainer keeps calling EndGamesAPIUtilities.GetOption while its out parameter becomes QuavaVoAPIModels.Option. I'm keeping the explicit generic arguments rather than dropping them, because they carry the matching. The null check on dictAllTech stays. A test should confirm that a registered options provider fills the dictionary, and that GetOption resolves the combined rune id into the new type.